The example program's global-parameter section fails when "CulturaInstalacion" already exists, or when it gets an id other than 1. The demo should work with the existing parameter, whatever id it was given, so it can run repeatedly against a real database without failing.

Today the section calls ComponenteParametroGlobal.Insert to create the "CulturaInstalacion" parameter. It then builds a ParametroGlobal with IdParametroGlobal hard-coded to 1 and passes it to Update. That only works on an empty table whose identity starts at 1. On a second run, or against a database already set up with that parameter, the insert probably trips a uniqueness validation. Even when the insert works, the update may target the wrong row, or no row at all. The insert result also isn't checked; it goes into vValidaciones, which this block never reads.

Instead of inserting, I'll read the id with ParametroGetPorNombre(0, "CulturaInstalacion"), keep it in a local, and use it in the update. This assumes the parameter already exists. If it doesn't, the lookup probably returns null and the program fails there, so the setup has to be in place first. A test should confirm the update reaches the looked-up row and that the name lookup is case-insensitive, which the follow-up read relies on.